The admin pages' DataGrid handlers (type update, item binding for the delete confirmation, sort update, and validator setup) reach cells by first casting e.Item to TableRow. These casts are noisy and redundant. They should go, with no change in behaviour.

In type_update and in the item-bound handler, the code gets at cells by writing ((TableRow)e.Item).Cells[n].Controls[m]. e.Item is a DataGridItem, which already derives from TableRow and exposes Cells directly, so the cast adds nothing. I want to drop it and write e.Item.Cells[...] instead. The upcast always succeeds today, so both forms return the same cell and control. The TextBox in cell 0 and the delete LinkButton in cell 3 are found exactly as before, and the onclick confirm attribute is still added only for Item, AlternatingItem and EditItem rows.

The same pattern appears in the sorting admin page: sort_update reads controls at index 1 of cells 0–3, and the validator setup adds RequiredFieldValidator and RegularExpressionValidator instances to cells 0 and 1. I'll clean those up together so the two pages stay consistent. The outer casts to TextBox, DropDownList and LinkButton stay, because they narrow Control to the concrete type. Checking this needs only a build and a manual run of edit, update and delete on each grid. Updating a type and a sort should behave as before, and the delete confirmation should still appear.